A few comments in the Gmail and Office 365 save code read like notes about an edit in progress. One calls the body formatter "the new" one, another says it uses "the new formatted body", another says it is "temporarily" passing the refresh token. Reword or drop them so they describe the code as it stands, without misleading later readers.

The code works. The only problem is the wording of its comments. Before the call to FormatBodyForDataType, the comment says "Use the new body formatter", which only makes sense next to code that no longer exists. I'll reword it to say what the line does: it adds the body, formatted for its data type. In SaveCalendarToGmail, the blank line and the comment about reusing SaveEmailToGmail "but it will use the new formatted body" add nothing, because the single return statement already shows the delegation with the "Calendar" data type. I'll remove them.

The trailing comment on config.CodeVerifier = refreshToken repeats the two-line comment just above it, and its word "Temporarily" suggests a cleanup is planned. I'll drop it and keep the comment above, which explains that the refresh token reaches TokenManager through the CodeVerifier field. Whether RefreshTokenAsync still reads the token from that field needs its own look later, apart from this wording change. No behavior changes, so there is nothing new for a test to check.